The Report page code is hard to read because its members carry misleading names. The list of active column filters is called `extensionDataGridColumnFilter`, the grid reference is `NonMudDataGridRef` even though it holds a MudDataGrid, and injected services carry a "CalledFrom" prefix. These should have plain, accurate names so maintainers can follow the page without decoding them. Behaviour must not change.

The Report component keeps its active column filters in `extensionDataGridColumnFilter`. The "Clear column filters" menu item reads it to decide whether to disable itself. The item is disabled when there is no search text, no column filter and no hidden column. The same list drives the pager chip area, the chip grouping, the filled filter icon in column headers, and row filtering. Other members have confusing names too: `NonMudDataGridRef` holds a `MudDataGrid<DynamicRow>`, `reloadNonMudDataGrid` reloads it, the services are `CalledFromNavigation`, `CalledFromJsRuntime`, `CalledFromDialogService` and `CalledFromAppHelper`, and the chip close handler is `UpdateFilterAndReload` even though it removes the filter.

I'm renaming across the partial class rather than adding aliases, so only one name exists for each member. The list becomes `columnFilters` and the grid becomes `dataGrid`. The reload becomes `ReloadGridAsync`, the cell style method becomes `GetSummaryRowStyle`, and the chip handler becomes `RemoveFilterAndReload`. The services drop their prefix. In this menu item only the field reference changes, and the disable condition keeps the same logic. Every reference across the partial files has to move together or the build fails. Files not yet covered still need a look for leftover old names. The main thing to check is that the project builds and the Clear item still enables once a single filter exists.